The DLC config asset can't describe an add-on for the level select. It lacks the add-on's store id, title and publisher name, and has no way to open the add-on's store page. Designers need to set all of these per add-on so the level select can show and link to it.

Today this config holds the Xbox, PlayStation and Switch sub-configs plus a get-only DisplayName. It exposes the platform configs to IDLCConfig through explicit interface members. There is nowhere to store the store id, title or publisher name. I add these as plain public fields so they serialise and can be filled in on the asset. For opening the store page, I give the interface a member defaulting to null, which keeps other implementers compiling untouched. I then back it here with a serialised ProductStorePage field, exposed explicitly, to match the existing platform members.

Edge cases: the field can be left unassigned, so IDLCConfig callers must treat null as "no store page". Also, ProductStorePage's ShowAndWaitForCompletion currently ends at once, so nothing opens. A test should check that the interface member returns the assigned prefab, returns null when it is empty, and that the new fields survive serialisation.